The V3 CDC setup code no longer builds. It still reads the selected mode's data style through the old `iCDC_Data_Style` member. The V3 CDC mode container now exposes that style as `CDC_Data_Style`, which is of type `enCDCSMStyle`. Other command-flow code is already moving to the V3 definitions and to `enCDCSMStyle`. This file needs to match so that the chart title and the multi-tool data style keep working for every V3 mode, including the jitter and M/S open modes.

Right now the V3 setup path reads `v3_CDC_Contain.iCDC_Data_Style` in three places. It masks that value against `enCDCSMStyle.IS_RESULT_JITTER` and `IS_M_S_OPEN` to decide whether the chart title shows both the mutual and self resolutions. It then copies the same value into `LocalVariable.VarCDCTool_Multi.CDC_Data_Style`. The container's style member is now named `CDC_Data_Style` and is typed as `enCDCSMStyle`, so the old name stops compiling. The fix is to read the new member in all three places.

I am keeping the masking logic exactly as it is, `(style & flag) == flag`, because the flags and their meaning do not change. The title formats and the raw-mode branch stay as they are too. Another command-flow file now tests `VarCDCTool_Multi.CDC_Data_Style` against `enCDCSMStyle.Self_Y` and `Self_X`. That suggests the destination is `enCDCSMStyle`-typed as well, so the assignment should need no cast. I still need to confirm both declarations have the same type so no conversion sneaks in.

Other readers of the old member, wherever they are, need the same rename, probably in the V3 mode tables too. A test should pick a V3 mode with `IS_RESULT_JITTER` set and one with `IS_M_S_OPEN` set, and check that each gets the "M… S…" title. A mode with neither flag should get the mutual-only title. The test should also check that `VarCDCTool_Multi.CDC_Data_Style` equals the selected container's style afterward.